Requests made on behalf of an account only carry a bearer token. Accounts loaded from the database usually have a saved session but no access token, so their calls go out unauthenticated or with an empty "Bearer" header and fail. Account calls should use the account's saved session, and send the token too when one is known.

Right now AccountRequest builds a bare RestRequest and always adds "Authorization: Bearer " followed by account.AccessToken, or the static AccessToken when that is null. When both are null the header is just "Bearer ", and the account's session is never used. The trouble is that the database stores an account's session, not its token, so accounts that Manager fills from it have nothing usable unless the workers happen to have set the static token. SessionRequest already attaches the site's cookies and the CSRF header for a session.

I'll have AccountRequest start from SessionRequest(resource, method, account) and add the bearer header only when the chosen token is non-empty. That avoids copying the cookie and CSRF logic, and it keeps the token's current precedence. An account with neither a token nor a session just gets whatever SessionRequest does with an empty session, which still needs a look. The file header comment about account calls has to be updated to match. A test should check that an account with a session and no token sends the cookies and CSRF header with no Authorization header, and that an account with a token sends both.